The ICC door-access sync resets the start time it keeps in ServiceParas. That reset fails to save. It matches the row by ParamID=1, and the parameter row is not reliably that id. The reset should update the default parameter row, the one named '默认', so that later syncs start from today.

After the sync runs, the code loads the parameters with ServiceParas.Get() and sets ICCMenJinBeginTime to today at 00:00:00. It then writes that value back with an UPDATE whose WHERE is ParamID=1. That clause matches only if the parameters table has a row with that id. Where the default row has a different ParamID, for example in a freshly built database such as the SQLite one the tests create, the update touches nothing. The in-memory value changes but the stored value does not. dal.LastException stays null because no row being updated is not an error, so the failure goes unnoticed.

I'll match the row on ParaName='默认'. That is the name the default parameter set probably carries, and it does not depend on how ids were assigned. I still need to check that ServiceParas.Get() reads that same row, and whether other ServiceParas updates also use ParamID=1. A test should run the reset and then confirm that the stored ICCMenJinBeginTime equals today's date at 00:00:00.